States call ApplicationBackHandler directly as a global for device back-button registration and deregistration. Other collaborators such as UIManager are already reached through Services. Back handling should be reached the same way across every state, so the handler has a single, consistent access point.

In State_TravelUserSearch, the OnEnter path wires the details panel and calls ApplicationBackHandler.RegisterBackDelegate with Panel.gameObject and OnBackPressed. The exit path, guarded by a Panel null check, calls DeregisterBackDelegate(Panel.gameObject, false) before popping the panel. The same static-style access appears in the FTUE username state, State_NewUserReward, the login reset-password state, the shop states, the marketplace and others. Meanwhile code like State_ShopFrontend already goes through Services.UIManager. I want the back handler routed through Services too, so it is located in one place rather than referenced as a bare global. I could keep a static facade that forwards to the service, but that would leave two ways to reach it. Changing every caller keeps things consistent.

The change is mechanical. Arguments stay identical, including the false flag here and the true flag in the apartment-preview and IAP states. Registration and deregistration should stay paired per panel. Services.ApplicationBackHandler probably needs to exist and be initialised before any state enters, and I still need to check that. A test should confirm that pressing back in this state still reaches OnBackPressed, and that after exit the panel's delegate is no longer registered.